The magic weapon upgrade panel is cluttered with casts that do nothing. When it fills the experience progress bar, it converts both the current experience and the maximum experience to float before dividing. This happens for the weapon's real experience and for the preview values held by the magic weapon manager. One float operand is enough to get floating-point division, so the extra casts only make long lines harder to read and review. The code should be tidied so the arithmetic is easy to follow. Bar fill values and label text must stay exactly as they are now.

In this panel the experience bar's sliderValue is set in three places. Two of them use theMW.GetExp() and theMW.GetMaxExp(). The third uses mPreViewExp and mPreViewMaxExp from the MagicWeaponManager singleton. Each one currently writes (float)a / (float)b. C# promotes the other operand to float once either side is float, so casting only the divisor still gives floating-point division. Dropping the cast on the numerator changes nothing at runtime. This is the same tidy-up being made elsewhere, for example curExp / (float)maxExp in the mount panel and speed / 10000f for the run speed modifier. Keeping the same style across the project matters to me.

I keep the cast on the divisor and drop the one on the numerator, not the other way round. If I removed both casts, or kept only the numerator cast and removed the divisor one with the wrong type, a division between two integer values could truncate to 0. That would break the bar without any warning. Keeping the denominator cast makes float division visible at the point of the division. I do not touch the centerLabel text formatting, the level label logic, or mUpLevelPreViewLevelLabel. These lines have no guard for a zero maximum, unlike the mount panel's maxExp == 0 check. Float division by zero gives infinity or NaN instead of throwing, and that behaviour stays as it is because I am only cleaning up casts, not fixing logic.

No call sites or other files need to follow from this. The return types of GetExp and GetMaxExp and the types of the preview fields are unchanged. To verify, a test should check that sliderValue is the same fraction as before, for example that a partial value such as half experience gives 0.5 and not 0. It should also check the same thing for the preview path after a swallow preview message fills mPreViewExp and mPreViewMaxExp.